The settings metadata loader is hard to read because its main local variable has a one-letter name, `r`. It holds the metadata object being built and returned, but nothing in the name says so. I want the method to read plainly without changing what it does. The same property collection, the same handling of duplicate serialized names and the same return value should remain.

Right now `LoadMetadata` creates an `NSettingsMetadata` for the given type, puts it in `r` and sets up its `Properties` dictionary. It then walks the type's own properties and the properties of every interface the type implements, keeping those whose type is a subclass of `NSettingsBase`. Each one goes into the dictionary under its `SerializeName`, and `r` is returned at the end. The name `r` gives a reader nothing to go on, especially across two nested loops. I am renaming it to `result`, which matches its job as the thing being returned. Extracting helpers or restructuring the loops would mean a larger review for no behavioural gain, so I am only renaming. The loop variables `p` and `i` are short-lived and obvious, so they stay as they are. The related cleanups in the apply-settings loop and the DateTime conversion elsewhere are in the same spirit.

Behaviour must not change. `Dictionary.Add` still throws `ArgumentException` when two properties share a serialized name, including when one comes from the class and one from an interface, and that comment stays accurate. Every reference has to be renamed, including the final return. Any test that checks the collected property names and the duplicate-name exception should still pass unchanged.